Several abilities misbehave on ordinary setups. Invisibility breaks on a hero with more than eight skinned body meshes, because the original materials are kept in a fixed eight-slot store. Area-style abilities can hit or heal the same enemy more than once when it has a second collider. The area ability's radius bonus applies only at exactly its unlock level and is lost above it. Every body part should turn invisible and come back. Each target should be affected once per hit or pulse. The radius bonus should hold from its level upward. The ability tests need to require all three.

Today both invisibility casters, PlayerAbilityInvisibleCaster and InvisibleCaster, allocate playerAddedMaterial as a fixed array of eight. In Start they fill it by walking every SkinnedMeshRenderer under the hero's Rigidbody, so a ninth renderer writes past the end. The docs on InvisibleCaster already warn about this overflow. The fix is to size the array from playerSkinnedRenderes.Length once the renderers have been collected. I prefer that to raising the constant to a bigger number, because any fixed size just moves the limit.

The ability tests need to catch this. The invisibility test currently builds its hero through Setup and takes the first SkinnedMeshRenderer as the body it checks. That hero has a single body, so the overflow never happens, and the first renderer is the wrong one to watch anyway. I will give the test helper a way to add extra skinned bodies, each with its own material. It returns the last renderer, which is the one past the old eighth slot. That only works if Start has not run yet when the bodies are added. So in this test I build the hero, add eight more bodies on top of the one the Hero helper already creates, make the button, and step the host once. The combined invisibility-and-random-projectile test uses the same helper, so InvisibleCaster is also checked past eight renderers. The existing assertions then show the material swap and restore on a renderer that used to crash.

The second problem is double hits. The projectile, slow field, nova and beam tests, the heal aura in the enemy ability tests, and the nova in the hero tests all use enemies with one collider. The damage code probably gathers colliders from an overlap query and applies an effect per collider, not per enemy. A second collider on the target would then double the damage or heal. I will add a BoxCollider to the relevant enemy in each of those tests and keep the expected health values as they are. For the slow field that means still one hit per pulse. The runtime code that sorts hits by enemy still needs a look in each ability. I expect each one to track the targets it has already hit during a single trigger.

The projectile test places two shots in the prefab and already asserts that only one ProjektileAbilityDamage is kept. The extra collider goes on the enemy beside the one hit directly, so the splash radius is what gets tested for single counting.

Third, the area ability. With abilityLevel 4, levelToIncreaseRadius 3, radiusIncreas 2 and a base explosionRadius of 2, the test currently expects 2 and explains that the bonus applies only at exactly its level. The code probably uses an equality check. The intended rule is that once the level is reached the bonus stays, so the expectation becomes 4. The comparison in AreaAbility needs to become at-or-above. It is worth checking whether any other level-gated bonus has the same mistake.

One more test changes. In the hero tests, the two PlayerShooting shots switch order so that the forward shot comes last. The line renderer assertion, which expects its second point at (0, 1, 5.5), then describes the most recent shot. The health expectations stay the same.